Several tests seed users straight into the users table with the password stored as the plain text '1'. Sign-in now seems to expect stored passwords in hashed crypt form, so those seeded users probably cannot sign in and the tests break. Every seeded user should still sign in with "1".

Here the test inserts company 14 and user 14 ('جديد') with password '1' as a literal. It then signs that user in with "1" on report_trail_balance.aspx and posts a toolbar edit. The login path probably now compares what is typed against the stored value through crypt() with a bcrypt hash. If so, a literal '1' never matches, the sign-in fails, and the rest of the test stops meaning anything. The same pattern appears wherever a test creates its own user: clerk13, the seller 'بائع', and 'opener'. Each of those needs the same fix.

I could hash the password in C# before the insert. Doing it in the SQL with crypt('1', gen_salt('bf')) is simpler: it keeps each fixture a single statement and probably produces the same format the server checks against. This does need pgcrypto in the test database, which I should confirm. gen_salt gives a new salt on each run, so the stored hashes differ, but verification still works. The test should show that the new user signs in with "1" and reaches the page. The assertions after that stay as they are.